Each of the tool's small dialogs, including the luminance sensor calibration prompt, builds its own message-and-buttons layout by hand. The copies have drifted: this prompt, for one, still shows in the taskbar while several others do not. The dialogs should look and behave the same, and future tweaks should need making only once.

Today the calibration prompt builds its own layout. A right-to-left FlowLayoutPanel gets No and then Yes, so Yes sits left of No. That row goes under the label in a one-column TableLayoutPanel with 10px padding. The form is then set up by hand: title, Yes as accept, No as cancel, fixed border, no min/max box, auto-size grow-and-shrink. It never sets ShowInTaskbar to false, and the Offset dialog has the same gap. That comes from copy-paste, not intent. I'll pull the shared setup into one static helper that takes the form, title, content control and the buttons in display order. The first button is the accept button and the last is the cancel button. It adds the buttons in reverse so the right-to-left row keeps that order.

I prefer a helper to a common base form. It leaves each dialog's inheritance alone and works the same for the message, list and version dialogs. StartPosition stays in each form, so this prompt keeps CenterScreen after the call. With a single button, that button is both accept and cancel, which matches the existing OK-only dialogs. The other dialogs move over too. The serial port form uses a two-column grid and needs a closer look. A test should pin down that Enter gives DialogResult.Yes, Escape gives No, Yes stays left of No, and the prompt no longer appears in the taskbar.